The app has no stores section yet. Users should be able to see the stores on a map and in a list, open a store's details, mark it as a favourite, ask for a route from where they are, and raise the phone to get an augmented-reality view of nearby stores. All of this needs the phone's current position.

Location must follow the "GPS" switch the user sets in the settings page. When it is off, no location should be tracked.

On a fresh install the map also reads the augmented-reality setting before it has ever been saved, so that setting must have a default.

Today the application class only holds static, lazily created view models for rewards, the main page and favourites. Its constructor builds the root frame and loads favourites. Nothing owns the stores data, and nothing tracks location. The new store pages all read the same shared state: the list, the detail page, the AR view and the route flow all go through `App.TiendasViewModel`, for `SelectedItemTienda`, `MyLocation` and `RouteLoaded`. So I need one `TiendasViewModel` instance, exposed the same way as the others, with a lazy static getter. That way a store picked in the list is still the selected store when the detail page opens.

For location, I could start a `GeoCoordinateWatcher` in each page that needs it. That would repeat the setup everywhere, and every page would start without a fix. One watcher at application level is better: it feeds `TiendasViewModel.MyLocation` and sets `ViewModel.GpsDisponible`. To follow the settings switch without the settings page knowing about the watcher, I re-check the "GPS" setting on every `RootFrame.Navigated`. If the setting allows GPS and no watcher exists, I create one with high accuracy and start it. If the setting forbids it and a watcher exists, I stop it, drop it and mark GPS as unavailable. A missing "GPS" key counts as off. I use `Convert.ToBoolean` because the settings may hold either a bool or a string; the AR view, for example, writes "SalirRA" as the string "true".

The map reads "switch_RA" without checking that it exists. So in the constructor I write false for it, but only when the key is absent, so a saved choice is never overwritten. The route request also needs a Bing key from the application class. For now that property returns a placeholder, and a real value still has to be configured before routes can actually be calculated. Elsewhere, `TiendasViewModel` and `GpsDisponible` on the main view model have to exist, and the store pages and the route proxy go in alongside this.

Tests should cover these cases:
- On fresh storage, "switch_RA" ends up false, and an existing value is untouched.
- With "GPS" missing or false, navigating starts no watcher.
- Turning "GPS" on starts the watcher on the next navigation.
- A position update sets `MyLocation` and sets `GpsDisponible` to true.
- Turning "GPS" off stops the watcher and sets `GpsDisponible` to false.
- `TiendasViewModel` returns the same instance on every access.